The plot area's background color property is still typed as the old color type, but the rest of the charting and form-field code now uses the newer color type. Until the plot area matches, callers see an inconsistent API and mixed-up color values.

Right now the plot area keeps its background in a ColorValue field and exposes it through a ColorValue BackgroundColor property. The comment on the field says a null color means Draw fills nothing behind the plot area. Elsewhere the move to Color2 is already underway. Data labels, series constructors, axis line colors, bar values and the form-field BorderColor and TextColor overrides all take or return Color2 now, and the old Colors.Black default has become GrayColor.Black. The plot area is one of the places still left on the old type, so it will not line up with series colors such as NextColor.

I will switch both the field and the property to Color2 and leave the rest of the class alone. A conversion shim at the boundary would keep two color types alive, and that is the thing this migration is trying to get rid of. The null case has to keep meaning "no fill". Draw probably reads the field and then emits the color, so I need to check that it still compiles and behaves correctly with Color2. A test should set a Color2 background and confirm it is painted. It should also leave the background null and confirm nothing is filled behind the plot area.